The users history view does not build cleanly, and the failure summary rows for lists misbehave. When someone clicks or double-clicks a list entry in the failure summary of an SPO-to-SPO job, they should reach the SharePoint list detail view. For other job types, the same entry should open the log. Today this path depends on a failure-view category rather than the item's actual kind. Navigating back up the site breadcrumb and opening the audit log view should keep working. The view should compile against the current model types and behave the same in both the click and double-click handlers.

In two places, the single-click and double-click handlers on the failure summary, the code decides what to do from `model.ItemType`. For a row of kind `SummaryFailureViewType.Library` it does one of two things. If `detailViewModel._jobSettings.MigrationJobType` is `JobType.SPOToSPO`, it clears the detail view model and builds an `SPOListInformationModel`. It then sets `ViewCategory` to `SPOItemClassification.Library` and calls `DisplaySPOView`. Otherwise it executes `ViewLog`. The property is now meant to carry an `ItemType` value, so comparing it against a `SummaryFailureViewType` member no longer makes sense. Probably it no longer compiles either. The right member to test is `ItemType.List`, which covers libraries and lists alike at the item level.

I am keeping the branch structure exactly as it is and only changing the compared value. I could translate between the two enums at this point, but that would put a mapping in the view that belongs with the model. It would also hide a mismatch if the model changes again. Both handlers must change together. If they diverge, a click and a double-click on the same row would open different things. The existing comment about `_jobSettings` needing to be set for SPOToSPO still holds. The null case still ends in the surrounding catch, which only logs, and I am not changing that here.

The breadcrumb "back" handler has a separate problem. It takes `Type` from the last entry in `SiteInfoItems` using a query whose range variable is `t`. Later it looks up `currentSiteItem` with a `FirstOrDefault(t => ...)` lambda whose body contains another query over `SiteInfoItems` that also uses `t` as its range variable. Reusing a name that is already in scope as the lambda parameter is a compile error in C#. Renaming the inner range variable to `s` fixes it without changing meaning. The lambda's `t` is still the `_subSitesInfos` element compared by `TargetWebId`, and the query still yields the last site item's `WebId`. I rename the earlier `targetType` query to `s` too, so the two read the same way. That one is not in conflict.

In the audit log handler, the main window is reached through `App.Current`. I am switching to `Application.Current`, the WPF base property, so the call does not depend on how `App` resolves in this namespace. It then casts to `DockitMigrator.MainWindow` and reads `mWindow.Content` as `MainPage`. The behaviour stays the same.

Anything else that compares a row's `ItemType` with `SummaryFailureViewType` probably needs the same update, and that still needs a look. A test should check several things. On an SPOToSPO job, a list-type failure row should lead to `DisplaySPOView`, with `ViewCategory` set to `Library`. On any other job type, the same row should execute `ViewLog`. Rows of other item types should fall through to neither path. Both handlers should agree on all of this. Going back one breadcrumb level should reload the children of the new last site by its `WebId`.